Robot movement speed and dash energy cost come out wrong because the two master coefficients are divided by the lock-on range rather than turned into a plain percentage multiplier. A master value of 300 should yield a 3x multiplier, and tuning should not shift when lock-on range changes.

In Start, ROBO_MOVE_COEFFICIENT and ROBO_DASH_EN_COEFFICIENT are read from the constant master and divided by LOCK_ON_RANGE. The comment next to them says "divided by LOCK_ON_RANGE, so a master value of 300 becomes a multiplier of 3". That only holds if LOCK_ON_RANGE happens to be 100. LOCK_ON_RANGE is a targeting distance and has nothing to do with these coefficients. Dividing by it ties movement and dash energy scaling to an unrelated setting, so changing lock-on range would quietly change speed and EN use. The master values are meant as percentages, so the divisor should be a literal 100f, and the comment should say so.

I could add a named percent constant, but the conversion only happens here and the comment explains it, so a float literal is enough. Keeping it a float also prevents integer truncation if the master value is an int. A test should check that a master value of 300 gives a coefficient of exactly 3, and that changing LOCK_ON_RANGE does not change either coefficient.